Dialogs built with CreateModalDialogObject and a native window handle (for example Outlook's) always block that window until they close. Some dialogs should appear over the native window without freezing it, so the user can keep working in Outlook while the dialog is open. Callers also want to create modal buttons without giving an enable predicate every time.

When CreateModalDialogObject gets a ptrObject with a value, it centres the dialog on the native window's rectangle. It then always sets dialog.OwnerHandle to that handle. As the existing comment says, OwnerHandle is what makes the dialog modal to a native window that has no WPF Window object. So every dialog opened this way locks its parent, and no caller can opt out. I am adding a trailing optional parameter, doNotLockParent, defaulting to false, and skipping only the OwnerHandle assignment when it is true. The position calculation stays as it is, so the dialog still opens centred over the native window.

The new parameter goes last and has a default, so existing callers compile and behave exactly as before. The controlObj branch is untouched. I am also giving CreateModalButton's enableButton a default of null so callers can leave it out. That only works if the method already handles a null predicate, and I need to check that it does. A test should confirm that OwnerHandle is set by default and left unset when doNotLockParent is true, while Left is positioned the same in both cases.